In the win screen's rank display, the score divided by a million is held in a variable called `temp`. That name hides what the value means and makes the grade thresholds hard to read. The variable should have a name that says what it holds, and rank behaviour must not change.

In WinUI, the rank letter comes from `TrackWorld.Inst.Score / 1000000`, an integer division. The result is stored in `temp` and compared against fixed buckets. 2 or 3 shows "Rank2", 4 or 5 shows "Rank3", 6 or 7 shows "Rank4", and 8 or more shows "Rank5". Nothing is set for 0 or 1 in this chain. The only issue is the name. `temp` says nothing, and a reader has to trace it back to know the thresholds are in millions of points. I'll rename it to `scoreMillions`, which reads naturally in each comparison.

I'm renaming only and leaving the if/else chain as it is. Turning it into a lookup or a switch would be a wider change than readability needs. The integer division, the bucket boundaries and the localization keys all stay the same. Other scripts are getting the same kind of name cleanup, so this fits alongside them. There's no behaviour to test. A quick check that the grade for a score such as 4,500,000 is still "Rank3" would confirm the rename is faithful.